The batters' ranking has a second page of columns, and its slugging column needs to be right. Slugging is total bases divided by at-bats, and at-bats leave out walks, hit-by-pitches, sacrifice hits and sacrifice flies. If any of those plate appearances end up in the divisor, batters who walk or bunt a lot show a lower slugging than they earned, and the ranking misleads players. I want this checked against a real simulated stretch of the season. Once April has been played, every listed batter's slugging should match his record, shown to three decimals.

The slugging value shown in the Record5 cell of each PlayerRankListItem on the batting ranking's second page has to come from each card's total record. That record counts plate appearances under PLAYERCARD_RECORD.BATS (the name is unclear, but it evidently includes walks). At-bats, then, are BATS minus BALLS, HITBYPITCH, SACRIFICE_HIT and SACRIFICE_FLY. Total bases are HIT1 plus twice HIT2, three times HIT3 and four times HOMERUN. Whatever fills Record5 needs a look to confirm it uses that divisor and not raw BATS or a partial subtraction. Leaving out the sacrifices is the easiest mistake.

I'll pin this down with a test that drives the real UI. It starts a season, simulates a game and then the month, opens the ranking scene through the third main button, switches to batting stats and presses NextBtn. For the expected values I'll use the same ordering the screen uses, AllBatterRankComparer with eBRT_AVG. I'm assuming NextBtn changes which columns are shown and not which players are listed, so item i still lines up with card i. That assumption probably holds, but I should check it. I take the first 100 cards. I also assert that at least one of them has a sacrifice hit or fly. Without one, a divisor that wrongly keeps sacrifices would still pass, and the test would prove nothing about the case that matters.

For the comparison I format the expected value with the "{0:F3}" format string and compare strings, so float rounding matches the label exactly. One edge case is a listed batter with zero at-bats, which would divide to infinity or NaN. Batters ranked by average after a month should all have at-bats, but if the list includes walk-only players this needs revisiting. The test ends with GameHost.Stop() like its neighbours.